Two output problems need fixing, and the tests should cover both.

First, an exported XSL-FO table gets one more empty filler row than fits in its height. It gets a row even when there is no space left. The page sequences' flows also don't reliably match the page master's body region, so the FO may not place content where it belongs.

Second, the code generator writes the report path into the generated C# as is. A Windows path like C:\reports\my.xml then turns into broken escape sequences. The generated C# should compile with the path intact, and the VB output should keep the path literally.

In the table export, `notEmptyRows` counts the data rows plus the header. `remainingSpace` is the table height minus those rows times `CellHeight`. `maxRows` is that space divided by `CellHeight + 1`. The loop then runs from 0 through `maxRows` inclusive, so it writes one row too many whenever `maxRows` is zero or more. The existing comment works the example through to six empty rows where only five fit. It also notes that a slightly negative remaining space still truncates to zero and yields one row. Making the bound exclusive gives exactly `maxRows` filler rows, and none when `maxRows` is zero or negative. I'll fix the comment to match.

Separately, the simple page master writes `fo:region-body` without a `region-name`. The flow in each page sequence has to name the body region. I'll give the region an explicit name, probably "PageBody", and check that every sequence's `fo:flow` uses the same name. I don't want to rely on the FO default.

For the code generator, the path given to `CodeGeneratorFrame` probably goes straight into a regular C# string literal. That is harmless for "my.xml" but wrong for a rooted Windows path. In C#, each backslash needs doubling. I'll use an escaped normal literal rather than switching to a verbatim @-string, so the generated line keeps its current shape. VB string literals treat backslashes literally, so the VB output must leave the path untouched. Escaping the path the same way for both languages would corrupt the VB path. Quotes inside a path would also need per-language escaping, and that is worth checking.

The tests should pin down each fix. The first table sequence should have four first cells with no trailing empty one. The second should have "Centre" followed by exactly two blanks. The flow name should equal the region-body's `region-name`. The generator should be built with C:\reports\my.xml. The C# output should contain the doubled-backslash `setXML` call, and the VB output should contain the literal path followed by a carriage return.